The GetObjectData methods across our order and data-transfer classes wrap almost every reference-typed or nullable member in an explicit cast to object before adding it to SerializationInfo. The casts are noise. I want these methods to read cleanly while producing exactly the same serialized data.

Right now GetObjectData in this DTO adds "Dish", "ProductSize" and "Modifiers" with an explicit (object) cast, and "Amount" without one. The same pattern repeats in the other order and DTO classes. The casts look deliberate, but SerializationInfo.AddValue has no overloads for strings, collections, Guids, enums or nullables, so those values already bind to the object overload. Dropping the cast should change nothing at runtime. I'm removing the casts rather than adding them to the uncast members, because the uncast form is what typed members such as "Amount" already use.

The risk is any member whose type is one that AddValue has a typed overload for, such as int, bool, DateTime or decimal. Without the cast, the call would move to that typed overload. Since the object overload records the value's runtime type, the stored entry should probably still match, but I will check the property types. I'll make the same edit in every class together, not just this one.

A round-trip test should pin down each class. It should serialize an instance with nulls and populated members, check the entry names and types, and deserialize it back unchanged.